The up-direction code in the explosion and effect routines wraps values in explicit Vector3 casts that the conversion already covers. These casts clutter the lines and draw redundant-cast warnings. I want them gone, in this file and its sibling, with no change in behaviour.

In both effect routines, the up direction comes from FlightGlobals.getUpAxis(v.mainBody, point), with an explicit (Vector3) cast in front. That call probably returns a Vector3d. The game's Vector3d probably converts to Vector3 implicitly, so the cast would do nothing the assignment does not already do. That needs confirming before I drop it, or the build will break. If it holds, the cast is only noise, and the tooling flags it as redundant. The sibling file has the same pattern on getUpAxis, on a normalised surface offset, and on the position handed to SetPositionAndRotation. So I will clean them all together and keep one style.

I am not rewriting these to keep everything in Vector3d, or to fetch a float up axis another way. The goal is readability only. The computed values, and nearby lines such as the Vector3d going from GoingOf and the puff clamps, stay as they are. The check afterwards is that the project compiles without the warnings and that explosions, holders and sprays still orient and place the same way.